The embedded reporting panel shows no dictation state. A user who presses record or stop on the recorder, or on the SpeechMike, gets nothing in the panel's action bar to say whether they are recording, playing back or stopped. The volume bar alone is not enough to tell. The panel should show the current dictation state as text at the end of the action bar, and that text should update as the state changes. A UI test should be able to find and read it: record, then stop, and check what it says each time.

Right now the constructor of EmbeddedReportingView fills actionBar with navigation buttons, the preliminary and recognizer checkboxes, the reviewer and flag combos, priority, the progress text box and volumeIndicator. It then creates a SpeechController, gives it a SpeechMike and subscribes to ControlEvent. Nothing in the panel ever shows the controller's state. So while dictating, the user gets no text feedback in the panel.

I'll add a read-only Label as the last control in actionBar. The layout then puts it after the volume bar, which is "at the end of the action bar". I'll wrap that label in a SpeechStatusLabel and assign it to SpeechController.StatusLabel, so the controller pushes text to it whenever the state changes. The other route would be to update the label from speechController_ControlEvent inside the view, but that would spread the state-to-text mapping into every host. Keeping it in the controller behind a small adapter gives one place for it. I still need to check that SpeechController exposes StatusLabel and that SpeechStatusLabel sets Text on the same thread the clicks arrive on. If it marshals through Invoke or BeginInvoke, a synchronous assert right after the click could fail. The label gets AutoSize and a little top padding so its text lines up with the taller controls beside it. I also need to update the SpeechController doc comment.

The label must have a stable Name, "speechStatusLabel", because the test finds it through Controls.Find. The test should click record and assert the text reads LR_RECORD, wait briefly, then click stop and assert LR_STOP. Those raw keys are probably untranslated resource identifiers in the test environment.